In the random floor generator, the loop counter is named `num`, which is vague. The same value sets the floor index, decides where five-floor power blocks start, and drives the progress percentage. The name should say what the value counts, so this logic is easier to read and check, with no change in behaviour.

The generation loop counts from 0 up to numOfFloors with a variable called `num`. That counter does three jobs. It gives floorIndex as 99 minus the counter. It marks a block top whenever the counter modulo 5 is zero, which is when isBlockPowered is re-rolled against noElectricityPercent. And it feeds onFloorGenerated_evnt the value (counter + 1) * 100 / numOfFloors after each save. Since the counter is how many floors are already done, `generatedFloors` describes it. The comment about blocks of five counted down from floor 99 then reads straight off the modulo check.

This is a pure rename inside the loop body. The arithmetic, the bounds, the block boundaries and the progress values all stay exactly as they are. Every use of the counter has to be switched together so none is left on the old name. Nothing outside the loop refers to it. A test would only need to confirm that the floor indices, which floors are block tops and the progress values come out the same as before.